The helicopter enemy is hard to read and maintain because much of what it touches has opaque short names. That covers the shared burst, volley and shot-timing settings it inherits from the turret base, the world's player handle, the notification queue and its count, and the string-table lookup. Even the class's own comments have to talk about these unclear names. I want the helicopter to use meaningful names for all of these, matching how the tank and triple-formation enemies refer to the same members. Its behaviour, numbers and timing must stay exactly as they are.

The helicopter sets three inherited turret fields in its setup method. ef is 1, eg is 0 and eh is 0.15. It copies ef and eg into BurstRemaining and VolleysRemaining, and Initialize copies them again when the object is reused. In Update2, eh is the FireCooldown reset after each shot and after the ground strike. The class reaches the player through GameWorld.hx for position, velocity, sprite height, IsActive and ApplyDamage. It checks GameWorld.n.jp before posting a kill message through GameWorld.n.a. It reads its tile names and messages through StringTable.LookupString. The doc comment and the inline comment about one shot per run also say "ef" and "eg", so a reader has to work out what the numbers mean from where they are used.

This is a shared problem, not a helicopter one. The fields live on Turret and the world members live on GameWorld, so the helicopter cannot rename them alone. Turret, TankEnemy and TripleFormationVehicle get the same renames: BurstSize, VolleyCount and ShotInterval, plus VolleyDelay and Acceleration where those are used. GameWorld.hx becomes GameWorld.Player. The notification queue becomes GameWorld.Notifications with ActiveCount and Add. StringTable.LookupString becomes StringTable.Get. My job in this class is to move every use onto the new names and keep the rest exactly as it is.

I could keep the old members as thin aliases next to the new ones, and convert callers gradually. I don't want that. The short names would stay visible and two spellings would exist for the same state. A clean rename across the files that use these members is simpler, and the compiler reports anything I miss. I also won't rename the local variables num, num3, num5 and k here, or the StringTable ids. That is separate cleanup and would make this change harder to check.

The values and their meaning have to come through unchanged. BurstSize is 1, VolleyCount is 0, ShotInterval is 0.15, EngageRange is 325, BaseSpeed is 200 and MaxHealth is 80. Initialize must still refill BurstRemaining and VolleysRemaining from BurstSize and VolleyCount, or a reused helicopter would not fire. The comment saying that a volley count of 0 allows exactly one shot should name VolleyCount, and the class summary should name BurstSize and VolleyCount. The ActiveCount == 0 guard must still post exactly one kill message, and the ExplosionKind branch must still choose between the same two string ids. The strike check still compares against half the player's sprite height and still divides by 16 for physics.

TripleFormationVehicle still calls StringTable.a for one message. So the table probably has more than one short accessor, and I need to check that Get is the same lookup LookupString did, not a different overload. Beyond the shown files, I still need to search for any other callers of hx, n.jp, n.a, LookupString or the old field names, and for anything that reaches them by reflection or serialization. If a save format records these field names, a rename would break it.

The build is the main check, since any leftover old name fails to compile. A behaviour test should spawn a helicopter and confirm that BurstRemaining is 1 and VolleysRemaining is 0 after construction and again after Initialize. Within range it should fire exactly one shot before finishing, and FireCooldown should be 0.15 after that shot. When its health runs out with no active notifications, exactly one notification should be added. The tank's and triple vehicle's counters should be checked the same way.